The flight information letter, which is the second format of the transfer info list, needs to be a report. It shows the transfers with their airport, date, flight number, flight time and pick-up time. Under each transfer it lists the guests by voucher and full name. The filter screen also has to reach its caption cells so it can translate them into the report's language. Today only the proforma report can print a list of rows under each main row, so a second report of that shape has nothing to build on.

The proforma report has a private Lines helper. It builds a DetailReportBand for a data member, with a bold caption table in a ReportHeaderBand and a bound cell table in a DetailBand. It fixes both tables at 650 wide and adds caption cells with no name. The new flight letter needs the same nested list. It also needs the filter to get at each caption cell, like VoucherxrTableCell22 and NamexrTableCell33, to translate them. Unnamed captions can't be found, and copying the helper into every report would spread the duplication.

I'll move Lines up into the base list report as a protected method. I'll build its tables with the base's existing Table helper so they match the top-level columns, size them to the report's Width instead of 650, and turn off borders on the cell table. Each caption cell gets the name "caption" plus its field, matching how the top-level columns are probably named. A protected Caption(field) then finds a caption anywhere in the report. To find it, I need a recursive All walk that yields the control and its children. For a report or a DetailReportBand, the children are its Bands; for anything else, its Controls. The walk takes a ToList snapshot before recursing. The proforma drops its private copy and calls the inherited one. I still need to check that its layout holds up without the bottom border on the captions and with the width now taken from the report.

One edge case: if a nested field repeats a top-level field name, Caption returns the first match, so field names must stay distinct. The letter also replaces the Name cell's binding with an expression joining FirstName and LastName, and finds that cell through All. Tests should check that every named caption cell exists in both reports, that the guest band binds CustomerDetail, and that the proforma still prints its lines.